In the Setup Utility, a UNI-7 label format cannot be given units of its own. Adding a unit property, a unit type built on those properties, and a print ID that uses the type either fails or shows a message. The entries are not listed, or not stored, the way they were entered.

The mince traceability list also offers an Add button, although those records are not meant to be added by hand. The field order buttons on the scale menu protection screen should show their "Spin up" and "Spin down" captions.

All of this should work through the screens without any message, and tests should hold it in place.

At the moment, when the label format's unit settings list makes a new unit property (LST_PROPERTY), it gets a bare new SlpField with no flags. EditUnitPropertyDef edits a property one character wide and reads a flag from it. The unit types use flag 1 as the property's number. So a fresh property has nothing in the place the rest of the code reads, and it has no position. The property kinds are also too few. SlpLabelProp names only ImageID through Orientation (0 to 3), but the editor's combo lists values 0 to 73 by index, and a unit type needs the position properties X and Y, which sit at 27 and 28. I am making the fix in the enum, the list's new-entry code and SlpField. This test file has to prove the whole path through the screens.

I want one test that does what a user does. It adds a UNI-7 scale, opens the first label format from its list, and in each of the three unit screens adds two entries. The properties are "Left" as X and "Top" as Y. The two types use all available properties, with default codes 1 and 2. The two print IDs each pick a unit type by index. After each screen the test records its listing. I could build SlpSetupLabel objects directly and check the data layer. That would skip the editors, though, and the editors are where the empty field and the missing enum values hurt. The driver approach also catches any message box, so the test asserts that the box texts are empty.

Opening a row of a setup list and pressing Edit on it is something other tests need as well. The cassette comms test opens the scale config list's row 8 twice. So I am adding a shared helper, EditSetupRow. It takes the setup menu item, the list form's name, the row and how many times to press Edit. It drives SetupUtility, selects the row, clicks Edit, pumps messages, and then closes the list and the utility. The new test needs the ScaleDb namespace for SlpLabelProp, SlpSetupLabel and SlpPrintID.

The assertions pin down the listings: "Left|X|0" and "Top|Y|0"; "Type 0|Text|1" and "Type 1|Text|2"; "Print 0||0" and "Print 1||0". They also check what a fresh client reads back for the UNI-7: two properties, two types and two print IDs. The second print ID's m_nDefaultItemType must be 2. That is probably the default code of the type it chose, so the test shows that the print ID follows the type and not the combo index. One edge case is the per-iteration capture of n in the editor callbacks. Without a copy, both adds would see the loop's final value.

The mince traceability list should offer no Add. The maintenance mode logic in the other file keeps edit and delete (or only edit) for SQL_TABLE_136 and drops add. In the existing test that opens that list, I read the selection list's buttonAdd.Visible and assert that it is false. I keep the current checks on the lot number and date columns as they are.

In the setup-saving test I also collect the texts of the ButtonEx controls inside every SetFieldSeqCtrl on the scale menu protection screen. I assert that they are "Spin up" and "Spin down". Sorting them descending keeps the check independent of control order. The docs of both changed tests need a short note on the new expectations.